The in-game tests cover the ice lance cast normally, but nothing checks the journal path for hold-to-cast. A player should be able to open the journal, go to the spell packs, pick the ice lance and switch it to hold mode. That choice must be saved on the player, and holding then releasing the spell's hotkey must actually fire the lance and damage a creature. We need an end-to-end test for this.

The existing tests in MT.Tests drive the game through _host.Run with scripted keys and clicks. They ready a spell, give the player a wand, spawn a Skeleton and check what happens to it. None of them touch the journal's cast-mode setting. I'll add one test that opens the journal with J, goes to the packs tab, clicks the "lanza hielo" spell name, clicks the $mtmagic_magic_mode_hold option and closes the journal. After that, the player's m_customData entry under MagicCastModeStore.KeyPrefix plus "lanza_hielo" should hold the integer value of MagicCastMode.Hold. Checking the stored value directly tells a UI failure apart from a cast failure. The file needs a using for PRIRONOR.Magic.Persistence to reach those types.

Next, the test records the skeleton's health, holds Alpha2 for 1.5 seconds, releases it and waits half a second. The skeleton may already be gone by then, so the assertion passes if it is null or its health has dropped. The failure message includes the run log so it is easier to diagnose. The custom-data key is persistent state on the player, so the finally block removes it along with the skeleton and the wand. Otherwise later tests would inherit hold mode.